In the order-selector form, the bill type is checked by casting to int and comparing against the raw number 301. Everywhere else in this form uses named BillType members, such as BUY_VCHTYPE. The magic number hides which bill type is meant and is easy to get wrong. The check should read by name and behave exactly as it does now.

Today this form sets OrderStateTitle by comparing pageParams.BillType with BillType.BUY_VCHTYPE. It sets ShowUnorderQty with (int)BillType == 301. The OrderState model builder also branches on the same == 301 test to add the "已引用未完成"/"已引用完成" items. The comment above the OrderStateTitle and ShowUnorderQty lines is the one that calls it type 301. I plan to replace both numeric tests with BillType.BUYORDER_VCHTYPE. Related code elsewhere uses that member where it once used 301, so its value is probably 301. I'll confirm the enum value before relying on it, because a wrong value would silently hide the unordered-quantity column and empty the dropdown.

A shared helper for "is purchase order" is an option, but a direct enum comparison matches the BUY_VCHTYPE checks right beside it and keeps the logic unchanged. Other files replace raw numbers the same way. This form only needs these two spots.

A test should pin down the purchase-order bill type. For it, ShowUnorderQty must be true and the OrderState list must have the expected items, with 未完成 as the default. BUY_VCHTYPE and unrelated types must behave as before.